When defining a work schedule, I cannot give a tolerance greater than zero to the slot that ends the break (refrigerio). The form rejects it with the message meant for departure times, "No se puede agregar una tolerancia mayor a Cero en el Horario de salida". Entries and the end of the break should both accept a tolerance, because workers clock in at those times and late arrivals need a grace period. The restriction should apply only to the departure-type slots. The contract grid's save button also needs test coverage confirming that edits are stored and the pension regime is kept.

In RTEvents, the guard before a schedule detail is added blocks any positive Numtolerancia when cbonomjornadadet.SelectedIndex is 3 or 1. The message tied to that guard talks about the departure time, so the guard should match only departure slots. Index 3 is probably the end-of-break slot, which is a return to work, like an entry. It is wrongly treated as an exit. Index 5 is probably a departure slot that the guard currently lets through with a tolerance. I will change the condition to indices 1 and 5 and keep the message and the `Numtolerancia.Value > 0` comparison as they are. I am not adding a separate flag per slot type, because the rest of this handler already branches on raw indices, and a parallel mechanism for one check would be out of place. I still need to confirm the slot ordering in the combo list so that 1 and 5 really are the exit slots.

The test should pin the accepted side. It creates a new daily jornada, loads the detail combo, and then adds slots 0 and 3. Each slot gets a distinct hour, an allowed window of −30/+30, and a tolerance of 5. The messages should then be exactly one "Jornada agregada exitosamente" and two "Horario agregado exitosamente". No exclamation about departure tolerance should appear. Using distinct hours keeps the test from tripping any duplicate or ordering checks that the handler may have.

While I am in the maintenance tests, I am also extending the contract scenario to cover btnguardarcontrato_Click. The test renames the edited row in the grid, saves, and reloads. It then asserts that the row is found under its new description and still shows "AFP Integra" in Regn.Pensionario. The expected message sequence gets "Datos guardados" before "Datos eliminados". The later delete then targets the renamed row, so the final null check stays meaningful.